The background thread that resends cached "calibration task finished" uploads stops for good after any single error. A success time saved under a different regional date format, an unexpected server reply, or a file problem throws out of its endless loop, and from then on the cached completions are never sent again until the application restarts. The thread should survive a failed pass: log the error, wait, and try again on the next pass, so the cached uploads go out once the cause clears. The KB value and real-time data resend threads have the same problem.

Right now the resend thread for task-finished marks runs a while (true) loop. Each pass takes _lockUploadFailedCaliFinished, lists CaliFinishedDir, and works out the name of the file still being written from CaliTaskFinishedTime. It replays every other file by posting each cached JSON to the complete_conclusion_betch endpoint, saves rejected entries again through SaveCaliUpFailedCaliFinished, and deletes the replayed file. Then it sleeps 1000 ms. Nothing inside the loop catches anything, so any exception in a pass leaves the while loop and the thread's work is over.

There are several ways a pass can throw. Convert.ToDateTime on the stored time throws a FormatException if the value was written under a culture the current one cannot parse. The REST call, the deserializer, file.Delete and the rewrite in SaveCaliUpFailedCaliFinished can also fail. So a single bad read of the ini is enough to strand every cached completion until restart, and that one is easy to hit.

My fix is to wrap the whole body of one pass in a try, inside the while and around the lock, and have the catch log the exception through LogNC.LogErr with a RunThreadUpFailedTaskFinished prefix. Thread.Sleep(1000) stays after the try/catch, so a pass that keeps failing waits a second like any other pass and does not spin. Because the lock statement sits inside the try, the lock is released before the catch runs. I considered guarding only the Convert.ToDateTime call and falling back to a default time. That covers only one cause, and a wrong fallback could pick the wrong "current" file and replay one that is still being appended to. A per-file try would let other files continue within the same pass. But the next pass comes a second later anyway, and one guard per pass is the simplest form that matches "log it and try again next time". The inner logic stays exactly as it is, only re-indented.

On edge cases: if a pass throws partway through a file, that file is not deleted, so the next pass reads it again. Entries from it that already succeeded would be posted again. Whether the endpoint tolerates a repeated completion mark still needs a look. Entries that failed earlier in that pass were already saved into the current cache file, so they may show up twice later. An unreadable cache file still makes the code skip it with continue, without throwing, as before. A persistent fault, such as a time that never parses, now produces one error log per second instead of silence. That seems acceptable, but it is worth knowing.

The KB value resend thread and the real-time data resend thread have the identical shape, with _lockUploadFailedKBData and KBValueTime, and with _lockUploadFailedData and RTDataTime. They need the same per-pass guard, so all three behave alike.

A test should pin the survival itself. First, get an upload cached by stopping the service, then bring the service back. Write the success time in a foreign culture such as de-DE so the first passes throw, and start the resend thread. Wait past at least one sleep interval, then rewrite the time in the current culture. Finally, assert that the cached batch reaches the server. The real-time data thread is the easiest to exercise this way. An equivalent test for CaliTaskFinishedTime would cover this thread too.